The image-to-pattern-element import no longer builds against the current pattern model. It still refers to enum members that are gone: needle action "A", row kind "SingleRow" and the pattern-element source "Import". Image import should work again. Imported elements should be tagged as coming from an image import. Default needle actions and row kinds should stay at whatever the model provides, so users can keep turning pictures into pattern elements.

Right now the importer takes the pattern element's state data and forces DefaultNeedleActionFrontValue and DefaultNeedleActionRearValue to NeedleActionId.A. It then creates the element at the bitmap's pixel size and sets MetaData.Source to PatternElementSource.Import. While walking the bitmap's rows from the bottom up, it sets every row's RowKind to RowKind.SingleRow. None of those three members exists in the enums anymore, so the file fails to compile. The source enum does offer ImageImport, which is the more precise tag for this path, so I switch to it. NeedleActionId and RowKind have no obvious counterpart. Picking some other member would mean guessing at knitting semantics. So I stop assigning them and keep each assignment as a comment with a short reason. The default needle data then keeps its own values, and each row keeps the kind GetRowByIndex returns. I still need to check that this default row kind really behaves as a plain single row for the colour-index writes that follow.

Other callers need the same adjustments. The other importers pass the extra null argument that GetReducedColorMap and GetReducedBitmapSource now take, and cast their fabric-piece keys to Key16. A test should import a small image and check four things: Source is ImageImport, Name is the file name without extension, the element has the bitmap's width and height, and the colour indices land in the flipped row order. It should also pin down that the default needle actions and row kinds equal the model's defaults.